The GuaranteeTypes enum member for the prepayment guarantee is being renamed, so the order-creation master's guarantee calculations no longer compile while they still refer to the old name. These calculations have to build again and keep treating a prepayment-type guarantee exactly as they do now. When treasury support is on and the prepayment is above zero, the order sum still has to be reduced by the prepayment percentage before the guarantee is worked out.

The service has three places that set a guarantee value: the sum in one, the percent in another, and a percent defaulted from null to 0 in the third. Each then checks whether guarantee?.GuaranteeType equals GuaranteeTypes.Prepayment, whether isTreasureSupport is true and whether prepayment is greater than zero. If all hold, it scales orderSum to (100 - prepayment) * orderSum / 100. The enum value now has a clearer name, PrepaymentGuarantee, so all three comparisons must point at it. I could keep the old name as an alias, but two names for one value would make later comparisons ambiguous. Renaming each use is cleaner.

The logic itself stays the same. The strict prepayment > 0 bound and the formula do not change. The null-conditional is still odd, since guarantee is already written to earlier in each method. That is out of scope here. Other uses of the old name probably live elsewhere, such as view models, converters, mappings or any stored or serialized form of the enum, and they still need a look. A test should show that a PrepaymentGuarantee guarantee with treasury support and a positive prepayment still gets the reduced order sum. It should also show that other guarantee types, or a prepayment of zero, leave orderSum as it is.